In the flow table loading code in CPlayerAIFlow, the record count is held in a local called `i2`. The name says nothing and sits next to a real loop index `i`, so the two passes are hard to follow. Give the count a descriptive name without changing behavior.

The loader walks rawData twice. The first pass starts past FlowHead plus one DATA_BYTES record, begins a counter at 2, and bumps it each time a scratch CPlayerAIFlow loads. That count sizes the table from NEW_TABLE. The second pass rewinds to startAdr plus FlowHead and loads that many entries. The counter is called `i2`, and the second loop's index is `i`. That pairing reads as two nested indices rather than a length and an index. I'll rename it to `flowNum`, which fits the `...Num` style used for counts elsewhere in the project, and leave `i` as the plain loop index.

Only the name changes. The start value of 2, the increment, the table size and the loop bound `i < flowNum` all stay as they are. The comments above this code already describe the 2 + N sizing and the rewind to FlowHead, so they still hold. There is no logic change, so no new test is needed. Any existing check that the table length equals two plus the number of nonzero trailing records should still pass unchanged.